The environment configuration summary that gets written out leaves out some settings. ExposeUi does not appear next to the other web host and UI options, and the InfluxDb connection settings are missing entirely. Anyone reading the dump to diagnose a deployment cannot see how these are configured. All of them should appear in the output.

EnvironmentConfigurationBase writes its settings one by one through writer.WriteValue, using nameof for each key. The values are grouped loosely: web host port, Cors, FallbackUiToFreePort, then database names, and later instrumentation and StatsD settings before Graylog. ExposeUi and the four InfluxDb properties (InfluxDbHostName, InfluxDbDatabase, InfluxDbUserName, InfluxDbPassword) are never passed to the writer, so they are silently absent even though they probably affect behaviour. The cause is simply that no writer.WriteValue call exists for them.

I follow the existing pattern rather than reflecting over the properties. A reflection approach would catch future omissions, but it would lose the deliberate ordering and grouping, and would also pull in anything not meant to be written. I put ExposeUi right after FallbackUiToFreePort with the other UI options, and the InfluxDb block after StatsD, since both are metrics sinks. InfluxDbPassword goes through the same writer call as the other values. I should check what the writer does with it. A test should render the output and assert that each of the five keys appears with its configured value, including when a value is null or empty.